On the tournament login panel, pressing Join can leave the player stuck. If the username check cannot reach the server, or the server refuses the join (for example because the player has no tournament entry), the Join button stays disabled and the player cannot retry without restarting. Either failure should show an error message and leave Join pressable again, and the tournament tests should cover both cases.

When Join is pressed, the mediator runs the username-validation cloud script and at once makes JoinButton non-interactable and greys JoinText. That call's error path goes to the generic PlayFabErrorHandler.HandlePlayFabError, which probably knows nothing about the panel, so the button is never re-enabled. Likewise, when a PlayerJoinedRoom message comes back with a failure, the handler clears _joinClicked and writes FailMessage into ErrorText, but it never restores the button. I'll send the validation error to ConnectionFailed instead. Its comment already says it resets the buttons so the player can try again, so I broaden that comment to cover name checks. In the failed-join branch I'll set JoinButton.interactable back to true and JoinText back to InteractableColor. I prefer this to giving each failure its own special handler.

The existing test goes straight from the invalid-name check to a successful join. I'll add two failures in between. For the first, I null out PlayFabBackEnd's private m_me field by reflection so the cloud script call fails, then check for "Connection failed, please check your connection." and for a plain "button JoinRoomButton" line, with \r stripped so the check holds on any line ending. For the second, I restore the session and take the TournementEntry item out of Me.Inventory, then expect "No tournament entry." and the button to be usable again. After that I put the item back and confirm a normal join still reaches Ready!.